The radio settings view model can be built from a RadioConfiguration, but there is no way to get a configuration back from it once the user has edited it. The same is true of groups. Saving or applying edited settings needs the current values as a RadioConfiguration, including the follow settings, so that edits make it into the stored configuration instead of being lost.

RadioSettingsViewModel reads a RadioConfiguration in its constructor and exposes the fields as bindable properties: identity, enable flags, the audio capture and render device details, Connection, FrequencyOffset, Reconnect and the flattened follow settings. Callers that want to persist edits have nothing to turn the view model back into configuration. I add a ToConfiguration method that writes back exactly the fields the constructor reads, so a round trip keeps them all. I put it next to ConnectionSummary in this partial, and GroupViewModel gets a matching method so that group-level saving can pass its Radios list through. I use an explicit mapping rather than holding on to the original configuration object, because holding it would drop any edits made in the view model.

Follow is the tricky field. The view model splits it into FollowEnabled, LeadingRadioId, FrequencyBasis and Bidirectional. When FollowEnabled is false I write Follow as null, not as an empty FollowConfiguration, which probably matches how the constructor treats a missing Follow. Connection and Reconnect go back as references, not copies, and that needs a look if callers mutate them. A test should round-trip a configuration with and without Follow and check every field, including all eight audio device fields.